Every enum-description method in the EnumCodec partial class, such as DescribePublishingPropagatorOpcode, DescribeTcpOpcode and DescribeAPIMethod, first copies its parameter into a local named current and then switches on that local. The copy does nothing. It is noise that readers stop to puzzle over and that analyzers may flag. I want each of these methods to switch on its parameter directly, with exactly the same strings returned for every input, named members and unnamed values alike. The same cleanup applies across the other EnumCodec partial files, so the class reads consistently.

Each Describe* method in this file takes an enum value, assigns it to a local of the same enum type called current, and then switches on current. Each case returns StringLookup.GetString with a fixed numeric id. The local is never reassigned or read anywhere else, so it only aliases the parameter. Since enums are value types, the copy is a bit-for-bit duplicate, and switching on it is indistinguishable from switching on value.

Nothing is broken. The cost is readability. Every method carries two lines where one would do, and the pattern invites the question of whether current is mutated later or exists for some reason. It isn't, and it doesn't. The sibling partial files of EnumCodec repeat the same shape under different local names: enum_to_string_val in one, and a camel-cased copy of the type name such as publishOptions or lampStateType in another. One of those files even has a comment saying the copy has no effect. So this is a class-wide idiom, and I want it gone everywhere rather than just here.

I considered a bigger rewrite, for example turning the switches into switch expressions or replacing them with a dictionary from enum value to string id. That would change the code's shape and make review harder. A table could also alter how unnamed or combined flag values fall through to the default label, and several of the methods document that behaviour explicitly. The smallest safe edit is to drop the local and switch on value. Every case label, every string id and every default branch stays exactly as it is. I'm also leaving the method names and XML doc comments alone. Where a method has no doc comment today, I won't add one, because that would widen the change for no benefit.

The edge cases are the ones the switches already handle. Flag-style enums like EPublishCmdOptions, BinaryOption and StoreTimestampOptions can receive combined values or numeric values with no declared member, and those land on whatever default each switch defines. Because the switched expression has the same type and value before and after the edit, dispatch is identical, including for out-of-range casts. There are no side effects to preserve: evaluating a parameter is no different from evaluating a copy of it.

Beyond this file, the other EnumCodec partial files need the same treatment so no copy-into-local variants remain. I should search the class for switches over a freshly assigned local of the parameter's enum type to catch any I miss. Where a leftover comment, like the one in GetPublishOptionName, explains that the copy is harmless, it probably ought to go too once the copy is gone. That is a judgment call for each file.

For testing, the goal is to prove behaviour is unchanged. A table-driven test per method should run every declared member of each enum, assert that the returned string matches StringLookup.GetString for the expected id, and also check one undeclared numeric value to confirm the default path. If such tests exist, running them before and after should give identical results. If they don't exist, adding a few for the enums with odd default handling, such as the flag enums, gives the most confidence for the least effort.